Two pieces of the online layer never run unless something drives them by hand. After login, the player's Game Center alias is not sent to our server. A request made while offline sits in the device cache and is not resent when the app comes back to the foreground. The tests get around this by calling private methods through reflection or by calling the resend directly. The game should send the alias and flush the network cache on its own, so that aliases and offline requests reach the server in real play.

Today the alias test logs in and then invokes the non-public SendGCAlias on IDGameCenterWrapper through reflection. The offline-cache test calls NetTransporter.ResendCachedData itself. Nothing in the app makes either call at the right moment, so in real use the server never learns the alias and cached requests stay stuck. My plan has three parts. The Android wrapper sends the alias as part of its login completion. EvSendAliasCompleted stores the alias under "GC_Alias" in PlayerPrefs when the send succeeds. SystemManager calls ResendCachedData once its connection-refresh loop finishes and IsInternetConnection is true. Putting the resend there, and not in a separate timer or in the transporter, ties it to the existing resume path.

The edge cases are the two reachability states. If the app resumes while still offline, the cache entry "netcache001" must survive. Only a resume with connectivity back should send the request and clear it. The resend now runs inside a coroutine, so the server receives it later and not within a fixed number of frames.

For the tests, the alias test drops reflection and asserts that "GC_Alias" equals "Player" right after StartToMenu. The cache test is renamed RequestMadeOfflineIsKeptThenResentOnResume. It starts to the menu so SystemManager exists. It fires OnApplicationPause(false) through Driver.SendToAll in place of the direct calls, and it waits 0.5 seconds before checking coServer.Aliases["p1"] equals "Ann". The leaderboard flow also changes with this: the Android wrapper gets a SubmitCachedScores override, and the games test checks that a score reported while signed out is sent once the player signs in again.